Code that reacts to biography searches cannot name a handler type for the searching, found and not-found events. The screen tests, for example, need to hold a `BiographySearchingHandler` in a variable, attach it to `Tracker.Instance.BiographySearching`, then detach it. Each biography event should have its own named handler type.

This namespace has `BiographyEventArgs` and its three subclasses. The not-found args carry an `Exception` that is null when nothing turns up and is set when loading or parsing throws. There is no delegate type for any of these events. A subscriber therefore cannot write a typed handler variable that it can add and later remove. I'll declare one delegate per event, each taking the sender and its specific args, and put each next to the args class it uses. I prefer this to a generic `EventHandler<T>` because named handlers read clearly at the call site. The lyrics side probably already follows this pattern, but I still need to check.

The events that consume these types also need updating. That means the `Tracker` events, and probably each finder's own events, so that they are declared with the new handlers. Every forwarding and subscription site needs a look. A test should attach a stored `BiographySearchingHandler` and capture the screen while the search runs, showing "Searching…". It should then detach the handler and confirm the found result.